Failed action results are signalled with more than one failure state. The transition code and the composite action's stop-on-fail check look for different values, so a failure reported one way can be missed by the other. I want a single failure state that every part of the state machine recognises the same way.

Right now the transition execution path treats only ResultState.Error as a failure. The catch block keeps an existing result only if its state is Error; otherwise it replaces it with a generic result carrying ex.Message. CheckActionResult raises StateMachineException only when the state is Error. The composite action, though, breaks on ResultState.Fail when StopOnFail is set. So an action that returns Fail stops a composite, but CheckActionResult lets it through. And if that action later throws, its own messages get overwritten by the generic one.

I'm collapsing these into one value, ResultState.Failed, rather than teaching each check to accept both, which would leave the ambiguity for every new caller. This file switches both the preservation check and the created result to Failed. The composite and ProcessExt move to the same value, and ProcessExt maps Failed to StateMachineActionResult.Failed. Other references to the old states probably still need a look. Tests should pin that an action returning Failed makes CheckActionResult throw, that an existing Failed result keeps its messages in the catch path, and that a composite with StopOnFail stops on it.